Several constructor parameters in the WFS entity classes have misspelled or misleading names: `serviceIdentificationType` on `WfsCapabilities`, `scalarCapabilty` on `WfsFilterCapabilities`, and `WGS8boundixBoxTypes` on `WfsWGS84BoundingBoxes`. These names appear in IntelliSense and can break callers who pass arguments by name. The parameters should be named to match the properties they set, so the public surface reads cleanly and consistently across the library.

In this file, three constructors take parameters whose names do not match what they store. `WfsCapabilities` takes `serviceIdentificationType` and assigns it to `ServiceIdentification`. `WfsFilterCapabilities` takes the misspelled `scalarCapabilty` for `ScalarCapabilities`. `WfsWGS84BoundingBoxes` takes `WGS8boundixBoxTypes`, which is mistyped and wrongly cased, and assigns it to `Items`. I'll rename them to `serviceIdentification`, `scalarCapabilities` and `wgs84BoundingBoxes`. Each becomes the camelCase form of its property, except the bounding-box one, which describes the list. Parameter types and assignments stay the same, so behaviour does not change. I'm making the same kind of cleanup across the project: `gometryOperands`, the `sRS…` casing, builder locals like `element2`, and the `BuilDefaultSRS` typo.

The only real risk is callers using named arguments. C# binds those by parameter name, so any call site written as, say, `scalarCapabilty: x` would stop compiling. Positional calls are unaffected. The capabilities builder probably calls these constructors positionally, but I still need to check every construction site, including tests, for named arguments. Since nothing at runtime changes, the existing tests that build capabilities from sample XML should pass unchanged. No new test is needed beyond making sure the solution compiles.